The terminal now sends system-data packets with id 4, but the receiver treats them as unknown and drops them, so that data never shows up. Id 4 packets should be read and shown on the form. Also, when the connect button returns to its "to connect" state, incoming TCP data stops being handled while listening goes on. The device list refresh should use the general device list, not only USB. Reconnect should behave like a real connection attempt.

ProcessNextByte is a byte-at-a-time state machine. In state 2 only packet_id 1 reads a single length byte. Id 2 reads a debug id and then a length, and id 3 has a fixed 17-byte body. Any other id resets to state 0. So a packet with id 4 is thrown away. Id 4 has the same layout as id 1, a length byte followed by the body. I plan to add it to the id 1 branch rather than give it a new state path. On completion it goes to SystemDataProcess. ProcessNextByte is probably running off the UI thread, and that handler touches controls, so I call it through Invoke with the existing UserDataProcessCollback delegate. I don't call it directly the way DebugStateProcess is called for id 3. I will update the header comment to say "1 and 4 = length".

In the branch that sets tsbConnect back to the "ToConnect" image and tooltip, the code only refreshes the USB list. I will switch that call, and toolStripButton7_Click, to GetDeviceList so that all device kinds are listed. In that same branch I will start ComPortReadTimer so reads from TCP connections keep being processed while listening continues.

The reconnect path calls btConnect_Click(null, null). I will pass connection as the sender. I still need to check how btConnect_Click uses sender, so that a non-null value takes the intended path. A test should feed an id 4 frame and check that SystemDataProcess gets the whole packet. It should also check that ids 1 to 3 behave as before, that unknown ids still reset to state 0, and that the timer runs after the button resets.